The small tests for MoveGUIonDrag and the lever fake a drag by calling SendMessage("OnMouseDown") and SendMessage("OnMouseDrag") directly. They never show that a real press, a held button and a release, driven through the host mouse, move the panel or fire the lever. These tests should use real input, so that the tests catch problems in the mouse-event path too.

Today MoveGUIonDrag_KeepsTheGrabOffset builds a panel with only MoveGUIonDrag and calls the handlers by message. Nothing checks that the engine's mouse path ever delivers those events. Real mouse events probably need something for the cursor to hit, so the panel has to carry a GUITexture, and the test needs Cam() for a camera. It then presses with Host.HoldMouse(true), steps, moves to 768,192, steps, and expects the position 0.65, 0.75, which keeps the grab offset. It should also release the button, step, move the mouse again and check that the panel stays put, because a drag that keeps following after release is the edge case worth pinning.

The lever test does the same thing and fires OnMouseDrag once by message. With a real hold over three steps and then a release, the new assertion expects the receiver's count to be 2, not 1. How per-frame drag events turn into fires still needs a look in the lever script. The hover colour checks before and after stay as they are. Whatever delivers the mouse-down, drag and up events to objects under the cursor may need work in other files for these tests to pass.